The stage-building code that creates the map hierarchy is hard to read. The local that holds the root for placeable walls ("設置壁") is named as if it held text, so readers misjudge what gets parented under it. The bed, entrance, target, wall and placeable-wall instantiations also carry casts that add nothing. Similar noise, such as throwaway names like TEMP, ran, s, o and q, appears in nearby enemy and UI code. I want names that say what each thing is and no needless casts. The built stage and its behaviour must stay exactly the same.

Today the map builder makes a root object named "敵" for enemies, then one named "設置壁" for placeable walls, then one for traps. The placeable-wall root sits in a local called RootAttachTextObject. Later, in the loop over data.AttachableWallList, every placeable wall is parented to RootAttachTextObject.transform. Nothing about that object involves text, so the name misleads. I will call it RootAttachableWallObject to match AttachableWallList, the list that feeds it. The GameObject name string "設置壁" stays the same, so anything that finds the root by name still works. The trap root is found by tag, and this rename does not touch that.

The instantiations use two casting styles. The beds, enters and targets use a C-style (GameObject) cast. The wall and placeable-wall loops use "as GameObject". I will drop both and let generic GameObject.Instantiate return the prefab's own type. This only compiles if prefabBeds, prefabEnters, prefabTargets, prefabWalls and _prfbAttachAbleWalls are declared as GameObject, which is probably the case but still needs a check. If any is typed as Object, the compiler will reject the assignment, so a wrong guess cannot slip through. Dropping "as" also means a type mismatch can no longer leave makeObject silently null and fail later at the first transform access.

I am not reordering anything or changing values. Walls keep GetAutoScale(0.15f) and placeable walls keep 0.25f. Position comes from CenterPosition(), and the WATCH-mode branch is untouched. The companion renames in other files follow the same rule. In EnemyAI, TEMP becomes targetTable or trapObject, and the single-use locals POINT_STATUS and AI are inlined. Trap() also loses a redundant (float) cast on MathFunc.Round. In EnemyController, ran becomes entranceIndex and TEMP becomes entrance; the Far search uses farthest and maxDistance. Short UI locals become sprite, enemyImage and rectTransform. The count used for time multipliers is renamed from i to characterCount. In DisplayInfo_Child, the lookup on the object tagged DialogController is chained into one line. I need to make sure each rename covers every use in its scope, especially TEMP, which the NEAR case in EnemyController reuses from the FAR case.

A test should pin down that the built hierarchy does not change. For a sample map, each placeable wall should end up under the child named "設置壁", walls should land where they did before, and their scales should match. Beds, entrances and targets should sit under their usual roots. A quick play of enemy spawning, trap handling and the stage info screen should show identical behaviour.